When deleting Thunderbird junk mail fails, for example because something unexpected sits where a mailbox file should be, the failure needs to be caught, logged with the client and box names, and not abort the rest of the cleanup. Otherwise one bad profile stops other clients from being cleaned.

The email cleanup test already checks that Outlook Express boxes are counted correctly and that cleaning Outlook's sent box leaves its junk box alone. It never covers the case where a delete fails. The way I want to force one is to create a directory named `Junk.msf` inside the Thunderbird Local Folders profile path, where a file is expected, so removing it should throw. Then `Wrapper.CleanEntries(EmailClients.THUNDERBIRD, PostBoxTypes.JUNK_BOX, _logger)` has to log "Error deleting emails: THUNDERBIRD , JUNK_BOX" rather than let the exception escape. The exact wording of that message, including the space before the comma, probably needs checking against the wrapper's error path.

The test should pin down two things. The logged text must match, and the Outlook clean that follows must still run and give counts of 0 sent and 1 junk. I am placing the failing case in the middle of the test on purpose, because that order shows that one client's error does not affect the next client.

Separately, another test's `totals` assertion is timing-sensitive, since an extra progress report can arrive earlier. I am relaxing it to require that 3 appears somewhere and that the last value is 5.